Pushing or replacing a view while the current view, or the target view, is still fading in or out leaves the view stack inconsistent. Views can end up visible on screen without being tracked by the stack. These requests should be ignored while a transition is running, with a warning logged.

Right now PushView awaits the top view's Hide, then awaits the new view's Show, and only after that pushes the view onto _viewStack. ReplaceView also starts transitions without any guard. Suppose a second push arrives while A is fading out or B is fading in. The stack has not been updated yet, so Peek still returns the old view, and the second call starts its own hide/show on top of the running transition. The result is a view shown on screen that the stack does not hold. To fix it, I'll check view.IsTransitioning and the top view's IsTransitioning at the start of both PushView and ReplaceView, log a warning, and return. I'll also push onto the stack before showing, so that during the fade-in the incoming view is what Peek returns and its transition is detected.

Ignoring the request is simpler than queuing it and matches the intent: clicks made mid-fade are dropped. PopView probably needs the same guard. I still have to check that. The test should cover three cases. First, pushing C during A's fade-out and again during B's fade-in leaves a stack count of 2, with B as the current view and C's alpha at 0. Second, replacing during A's fade-in after a pop is ignored.